The main window's XML viewer no longer builds. It still calls the old user-warning helper and tests an enum member that the shared library has renamed. The viewer needs to compile against the current library and keep its behaviour: it should warn on display errors and flag elements whose own result is neither passing nor untested.

In the XML element-details handler, the catch block reports failures through UiOps.WarnUser. That block keeps the async void handler from crashing the app. The navigation setup's "has issues" predicate keeps elements whose OverallResultThisOnly is neither eOverallResult.Pass nor eOverallResult.NotTested. The shared library now exposes the warning helper as Library.UI.WarnUser. The eOverallResult member for an untested or skipped element is probably now called None, because the binary viewer's issue-line code is moving from OverallResultSkipped to None in the same way. So I point this file at those names and make no wider change. Adding a local alias for the old helper would only hide the drift.

The predicate has to keep its meaning: only Pass and the untested value are excluded. I should check whether None keeps the same semantics as NotTested, because if it doesn't, untested elements will start showing up in issue navigation. A test should pin that down: Pass and None are skipped and Fail is visited. Other UiOps callers across the windows need the same rename.